The bomb ring's pink shot keeps its own copy of the player bullet's flight and out-of-arena cleanup. The two copies can drift apart whenever one is fixed or tuned. The pink shot should fly and clean up exactly as the player bullet does, differing only in its damage of 30.

Today Script_BulletBehaviourPink is a separate MonoBehaviour with its own damage, speed and x/z boundary fields. Its Start sets damage 30, speed 80, xBoundary 76 and zBoundary 39. Its Update moves the shot along its local right and destroys it once it is outside those bounds. Script_BulletBehaviour does the same job, with damage 10 and speed 80. I make the pink class derive from Script_BulletBehaviour, which means turning the base Start into a protected virtual method. The pink override calls base.Start first and then sets damage to 30, because base.Start writes 10. Calling them in the other order would silently give bomb shots normal damage. This keeps a single flight and cleanup path instead of patching both copies.

Things that still need a look: the base boundary values should match 76 and 39, though they probably do. The base damage field must be reachable from the subclass. Any enemy code that looks for both bullet components could now count a pink hit twice, because a pink shot is also a Script_BulletBehaviour. A test should pin down that a pink shot deals 30, moves at the bullet's speed, and is removed once it leaves the arena.